When the skeleton punches while walking or standing, the punch animation gets cut off. The next frame's Idle or Walk crossfade replaces it, for example when the skeleton stops to idle mid-punch. The full punch clip should play to its end before locomotion animations take over, so the punch reads visually and lands on time.

Right now Update in Animate picks between Idle and Walk from navigationScript.waypoints.Count. It crossfades only when the target clip isn't already playing. Neither branch knows about Punch. If the skeleton is walking and a punch starts, then waypoints empty out or stay non-empty, the Idle or Walk crossfade fires anyway and fades the punch out before its clip finishes. The test expects the punch damage to land once when the clip ends, so cutting it short breaks the timing.

Instead of reworking this into a state machine, I'll add the guard !IsPlaying("Punch") to both branches. Once the punch ends, the next frame's checks fall through and crossfade to Idle or Walk as before. The punch test should walk the skeleton first, then count the frames while Punch plays. It should assert the whole 0.8 s clip plays (48 frames) even though the skeleton stops to idle meanwhile.